When an element has no bad-data adornment set, bad data is drawn with an icon and a rectangle. The wanted fallback is an icon with shading, matching the layout-wide bad-data default. Elements left at the default should show the same look as the rest of the layout.

Today the static registration of BadDataAdornmentProperty on DynamicElement uses BadDataAdornmentType.IconAndRectangle as the metadata default. So any element that never has the property set gets the rectangle style. The layout-level BadDataAdornmentDefault on InterfaceLayout is also moving its default to IconAndShading. If I left the element default alone, the two defaults would disagree.

The fix is to change only the default in PropertyMetadata to IconAndShading. The registered name "BadDataAdornmentProperty" and the BadDataAdornment_Changed callback stay as they are. Renaming the property would break lookups by name, which the nearby comment warns about. Since that comment describes the default as icon and rectangle, it needs updating too. I should check that IconAndShading exists on BadDataAdornmentType. I should also check whether any serializer or writer skips values equal to a remembered default, because saved elements that relied on the old implicit default would then render differently. A test should confirm that a fresh DynamicElement reports IconAndShading without any value being set.